The monster damage-debug window no longer compiles against the current AI and tip-message APIs. It needs to keep working as before: it spawns a stationary target monster from the ID typed in, and shows "请输入正确的怪物ID" when that ID is bad.

Today the debug window builds a fresh HKAi_Behavior for the spawned target and calls Enter(0.0f), then strips all sub-nodes so the monster stands still. The AI nodes now enter without a time argument. The new HKAi_SpritePVP and HKAi_Monster_ShiLian nodes override a parameterless Enter(), so HKAi_Behavior.Enter probably lost its float too. The old call therefore no longer matches. In the catch block, sendRoleMsg is called with a named argument enterGame, but that parameter now appears to be called isNowSend. Because of that, the named call breaks even though the value passed stays false.

The smallest correct fix is to match the new signatures: call Enter() with no arguments and pass isNowSend: false. I am not adding a compatibility overload, because other callers are moving to the new form anyway. The behaviour is meant to stay the same: the target still ends up with no sub-nodes, and the invalid-ID tip still goes out with the same flag value. A quick check should spawn a monster by ID and confirm it stays idle, then enter garbage and confirm the tip appears.